Confirmation prompts for deleting and creating records ignore the message number configured on the form. Delete always shows technical message 7, and create always asks for message 2. Forms that set their own MsgDelete or MsgCreate value should display that specific confirmation text instead.

Right now the delete handler checks MsgDelete only to decide whether to prompt at all (zero means skip). When it does prompt, it always shows WTTechLang message 7. The new-button handler works the same way with MsgCreate: zero skips, and anything else shows message 2. So a subclass that sets a custom message number still gets the generic text. The fix is to pass the configured number through. For create, I hand MsgCreate to the same ShowResultMessageBox overload in place of the literal 2, keeping "Create new record?" as the fallback.

Delete needs more care, because 7 is a WTTechLang technical message rather than a WTLang one. I think forms that want the default probably still set MsgDelete to 7. So when MsgDelete equals 7 I keep the WTTechLang lookup, and for any other non-zero value I look it up with WTLang.GetMsgSafe, falling back to "Delete this record?". Zero still skips the prompt in both handlers. A test should cover MsgDelete at 0, at 7, and at some other value, and MsgCreate at 0, at 2, and at a custom value, checking which text appears each time.